The superweapon and UI scripts carry casts that do nothing: results of Instantiate get cast to GameObject again, and in the silo burner the Missile component is cast to NRocket before LaunchTo is called. This noise hides the real logic and triggers redundant-cast warnings. I want these casts gone across the affected scripts, with launching, spawning and targeting behaving exactly as they do today.

In SiloBurner, the missiles spawned at each BallLocators position go through Instantiate with the prefab from GraphicsManager.Instance.Missile(Weapon.WeaponType.SILOMISSILE), and the result is then cast with "as GameObject". Probably Missile(...) returns a GameObject, so the generic Instantiate already returns that type and the cast does no work. I need to check that return type, because if it is a plain Object the code will not compile without the cast. In both launch paths (the scattered-target one and the single-target one), the code casts GetComponent<Missile>() to NRocket just to call LaunchTo.

The NRocket cast needs the most care. Dropping it only keeps behaviour the same if Missile, which already is an NRocket, does not hide NRocket's LaunchTo with this signature using "new". I still need to check that. Today, every Missile is already an NRocket, so the cast cannot fail. Without the cast, a LaunchTo that Missile hides with "new" would run instead, so I should also confirm that Missile declares none. I am leaving the repeated GetComponent calls and the OnHitNation subscription to OnFirstHit as they are. The same cleanup goes through Satellite, StealthBomber, SuperWeaponBaseBuilder, TextCreditsBuilder and SaveLoadUIWrapperBoth, where the UnityEngine.Object casts around null checks come out too. A test should fire the silo burner at both scattered and single targets and check that each ball detaches, flies to its target and raises OnFirstHit on impact.